In the method that builds the page with a live read in MainWindow, the local that holds the scrolled content is named `page`. The comments also use "page" for the navigation page, so the name reads ambiguously. The local should be named for what it is, with no change in behaviour.

Right now the method wraps `content` with `LayoutFactory.Scroll` and stores the result in a local named `page`. It attaches a `Loaded` handler to that local. The handler starts a live read unless one is already tracked in `request`. An `Unloaded` handler cancels the read and clears `request`. The method then returns the local. The comments say "this page" and "Selecting the page again", which refer to the navigation page the user opens. The local, though, is only the scroll wrapper. Using one word for both makes the cancellation logic harder to follow.

I'll rename the local to `view` everywhere it is used: the declaration, both event subscriptions and the return. I'll leave the comments alone, because they correctly describe the page. The early-return branch that returns `LayoutFactory.Scroll(content)` directly stays as it is. This is a rename of a local only, so no other code has to change. Existing behaviour should stay pinned by any tests that cover it: one live read per load, cancellation on unload, and a fresh read on the next load.